The export window's code is hard to read and maintain because its names mislead or are misspelled. The field holding the tree of Notes databases is called PstTree, the naming-convention field is spelled NammingConvention, and per-node info variables are called serachinfo. There are also cryptic short names, an unused character array, an unused local and casts that do nothing. I want this class tidied so that names say what they hold and dead code is gone. Exports must stay exactly the same: the same folders, file names, formats and log lines.

This class takes the tree of databases and views built at start-up and walks it to write contacts, calendars or mail folders as msg, eml, rtf or mhtml. Most of the names do not match what they hold. PstTree holds Notes database nodes, not a PST. NammingConvention is a typo, and it is the value the file-naming switch reads. Every export method casts Node.Tag to NSFInfo into a local called serachinfo. The array of characters stripped from subjects is called ic. Nothing here is broken at runtime, but the names slow down anyone reading the code.

I will rename, not restructure. PstTree becomes DatabaseTree, NammingConvention becomes NamingConvention, and serachinfo becomes nodeInfo wherever it appears. That covers ExportContacts, ExportCalendar, ExportFolder and the four per-format methods. The calendar-branch local Folderinfo becomes rootInfo, because it comes from Root.Tag. Smaller ones follow: dr becomes destination, strw becomes rtfWriter in both save helpers, subolder becomes subFolder in SearchFolder, and ic becomes invalidFileNameChars. The loops over the Ext methods look like they could be merged into one method. That would change behaviour in ways the tests would need to re-prove, so it does not belong in a rename.

In invalidFileNameChars I write the entries as readable literals: '"' for (char)34, '\t' for (char)9 and '\n' for (char)10. These are the same code points, so subject sanitising does not change. The nsf array, which spells out ".nsf" in both cases, is never read, so I delete it. The code that strips extensions uses Replace(".nsf", "") and Path.GetFileNameWithoutExtension directly, so nothing depends on that array. The constructor keeps its parameter list, including nameconvention, so callers at start-up are unaffected. Only private members change, and the renames stay inside this class. I still need to check that nothing reflects on these field names.

I also drop the casts (MapiCalendar) and (MapiMessage) on NSF.ToCalendar and NSF.ToMapiNote. This compiles only if NSFUtility already returns those types. It probably does, since ToMapiContact is assigned to message without a cast, but I need to confirm the return types before relying on it. In the selected-export loop, the local Folderinfo2 is assigned from (NSFInfo)Node.Tag and never used, so it goes. One edge case is that this cast was the only thing that would throw InvalidCastException for a child node whose Tag is some other type. A null Tag casts without error. ExportByFormat casts the same Tag again in each format method once IsNodeSelected reports the node selected, so a bad Tag would probably still fail there. Nodes that are not selected could now pass silently where before they threw. I should check that the tree builder always puts an NSFInfo on child nodes.

The doc comments need matching wording. The start-up class comment should say that it builds the tree of databases and views that this window walks, from the command line. The test class summary should say that each test runs the program through its start and then checks the files it wrote.

Because this is meant to be behaviour-neutral, the existing ExportProgressTests are what should prove it. They run the program end to end against a sample mail.nsf and check the output files. Those checks should cover the folder layout under the NordeLix destination, file names for each naming convention, the characters replaced with '-' in subjects (including tab, newline and the double quote), the 25-character subject truncation, and the log line text. If those pass unchanged after the renames, the refactor has not changed what gets written.